The long-press menu tests check the "화면 열림" line by matching one exact string: every extra, in one fixed order. Reordering the extras, or adding one, breaks the tests even when the right screen opens with the right data. Extras that a screen does not need are pinned too, such as mode_classify on the schedule and unit edit screens. I want these tests to check only that the expected screen opens and that the extras it relies on are there, in any order. The device settings screen should also be checked for the unit id.

Today each menu test compares the whole "화면 열림: Screen (k=v, k=v, …)" text, or a leading part of it, with Assert.Contains. That pins the order in which the activity code adds extras to the intent. It also pins every extra, including ones the target screen probably never reads. For the Add screen the expected string is even cut off after reg_addr=1, which shows the test was already trying to avoid matching the full list. The real claim is smaller: the right screen opens, and the keys that identify the row (mac_address, schedule_key, unit_type, unit_id, func, reg_addr, mode) are passed along.

I'll add a small static helper in the test class. It splits the run output into lines and takes the first one that starts with "화면 열림: " plus the screen name plus " (". It asserts that such a line exists, using the whole output as the failure message so a miss is easy to read. Then it checks each expected "key=value" fragment is on that line. Requiring " (" right after the name keeps ScheduleData from matching ScheduleData2. I'd rather not parse the extras into a dictionary. A plain substring check is enough, and it stays loose about formatting. A known gap: "unit_id=21" would also match "unit_id=210", and "reg_addr=1" would match "reg_addr=10". With the fixture values in these tests that is acceptable.

With the helper in place, mode_classify=EVENT stays asserted only for AutoAdd. The settings screen (SettingRM_5C2) gets unit_id=21 asserted alongside mac_address, unit_type and start_address. Other files are changing along with this, so the intents built by the long-press menu code probably change too. I still need to check that the unit id really reaches the settings intent.

In the delete test I'll stop doing Hold followed by a separate Run("screen"). Instead I'll assert the "-- menu: 0: 수정  1: 삭제" line directly on what Hold returns, and use "양액 스케줄", the schedule the first test already holds. That relies on Hold returning the rendered screen text, so I need to confirm its return value. The test should still pin that choosing 삭제 sets imageViewMenuRight to the red x drawable.